Several places in the MSAD configuration code set the job result's error code to the raw number 0x80004005u when the plugin configuration is missing or when list creation or LST transfer reports errors. The meaning is hidden behind a literal that is repeated in each place. Readers should see at a glance that these paths report a generic failure, and the value should be defined once.

Today, if ConfigurationMain.GetPluginItem returns null for SourceMSAD.PLUGIN_NAME_MSAD, the code sets Result.ErrorCode to 0x80004005u and returns. It sets the same literal when an LST transfer or a list creation reports errors. That value is the generic Win32 E_FAIL HRESULT, but nothing in the code says so. This matches the wider cleanup nearby, where raw LDAP and header-control numbers are being swapped for named constants. I will use JobExecutionInfo.E_FAIL so the failure code sits next to the type that carries job results, not in a local const in this file. I still need to check that E_FAIL on JobExecutionInfo exists with that exact value and an unsigned type to match ErrorCode, and whether other callers elsewhere still write the literal.

Behaviour has to stay the same. The early return, the error texts and the log line are unchanged, so only the expression for the code changes. A test should pin down that each of the three failure paths still yields ErrorCode equal to 0x80004005 along with the same formatted error text.